The layout code's enum names are inconsistent and scattered. The layer a design is placed on is typed by an enum in `mLayout`, even though it is a field of `mDesign` and every caller reads it from a design. Dimension values repeat their type name (`Dimention.Dimention2`), while "none" members elsewhere are spelled `NONE` in some places and `None` in others. Callers should refer to a design's layer as `mDesign.Layer` and to 2D as `mDesign.Dimention.Two`, with consistent member casing, so that reading and writing designs is predictable. Placement behaviour must not change.

Every `mLayout` setter follows the same pattern. This holds for the generic object, panel, the sprite variants, textures, labels, buttons, the scroll panel and the scroll bar. If `design.layer` equals `mLayout.LayerType.None`, the object copies `design.parent.gameObject.layer`. Otherwise the enum is cast to `int` and used directly as the Unity layer. Then, if `design.dimention` is `mDesign.Dimention.Dimention2`, z is forced to 0, either through `Normalize(design.positionAlign)` for absolute positioning or through `mLayout.depth(..., 0)`. Otherwise z carries draw depth from `design.position.z`.

The awkwardness is purely in naming. The layer enum describes a property of `mDesign` but lives on `mLayout`, so each check names a layout type for a value that belongs to the design. `Dimention2` repeats its own enum's name. I want the layer type to sit with `mDesign` as `mDesign.Layer` and the dimension member to read as `Dimention.Two`. The same cleanup applies beyond this file: `AlternativeImageType.NONE` and `GameLevel.NONE` become `None`, and screen size constants move from `Const` to `mLayout`. This file only needs its comparisons repointed.

I considered keeping `mLayout.LayerType` as a compatibility alias, but C# has no enum aliasing. A second enum would not compare against `design.layer` without casts, and leaving two types invites drift. A straight rename touches more call sites, but the compiler finds every one, which is the safer route.

The real risk is the `(int)design.layer` cast. When I move the enum into `mDesign`, every member must keep exactly its current numeric value, because those numbers are Unity layer indices. `None` must also stay distinct from any real layer, or the parent-inheritance branch would swallow a legitimate layer. The same goes for the dimension enum's values. Unity serializes enums as integers, so stored designs should survive a rename if the numbers are unchanged. Any code that parses these enums from strings, or logs them by name, would break, and that still needs a look. The texture path's additive 90° rotation and the depth-to-`sortingOrder` mapping are untouched by this. I am not altering them here.

Beyond this file, every place that constructs an `mDesign` with a layer or dimension argument needs updating, probably mostly in the `Setting` design tables. The same applies to `LoadBase` defaults for the image type and to `GameLevel` comparisons in modules like `PlayInfomationModule`. Once the project compiles cleanly, I can be fairly confident no stale reference remains, since enum member names are resolved at compile time.

For tests, I would first pin down that a design with layer `None` ends up on its parent's layer. A design with an explicit layer should land on the matching integer layer. A `Two` design should get local z of 0 for both absolute and relative positioning, while a non-2D design keeps `design.position.z` (or the depth-adjusted value). I would also check the integer values of the moved enum against their previous values, so a reordering during the move is caught.